The grid panels configure the shared record grid in inconsistent ways. Some set properties, some call lower-case setters, and some call single-letter methods whose meaning is unclear. The baseline records panel sets its grid's records, empty-grid prompt, caption, resizing and editability with its own property names, which differ from every other panel. Each panel should configure the grid through one uniform, clearly named set of calls for data binding, hint text, caption and behaviour flags. Then the panels read the same way, and the grid's surface can be kept small and consistent.

Today the baseline records panel binds its cloned plan records with `SetRecordSet(planRecords)` after filtering them on the current goal id. It then calls `SetDataSource` with `CurrentDocument().GetRecordView(500L)`. In `InitializeComponent` it assigns `PromptText`, `SelectedDescription`, `AllowResize` and `EditableCurrent` as properties. The sibling panels do the same jobs with other names. One uses `setListContext`, `setEmptyRecordsText` and `setNewRowText`, and another uses opaque calls like `a(...)`, `h(...)` and `i(...)`. The grid control is being moved to a single set of methods: `SetDataSource`, `SetHintText`, `SetCaption`, `ApplyGridLayout`, `GetRecord`, and explicit boolean setters. This panel has to follow, or it will not compile against the reworked grid.

The mapping for this file is mostly direct. Binding the record collection becomes `SetDataSource(planRecords)`. The prompt shown when the grid is empty becomes `SetHintText`, and it keeps the same encoded string, which I leave untouched. `SelectedDescription` becomes `SetCaption` with its existing encoded string. `AllowResize = true` becomes `SetAutoSizing(true)`, and `EditableCurrent = true` becomes `SetEditable(true)`. I am using method calls rather than keeping property shims on the grid. The other panels are already moving to setter methods, and keeping two ways to set the same thing is the inconsistency this work is meant to remove. Location, Name, Size, TabIndex, the anchor, tab navigation and the status-bar text keep their current form.

One spot deserves a closer look before I consider this done. After binding `planRecords`, the panel still makes its existing `SetDataSource` call with `GetRecordView(500L)`, under the comment about loading data. Now that both calls go through the same method, the second one probably replaces the first binding. In the sibling panels, the numeric document lookup is passed to `ApplyGridLayout`, not to `SetDataSource`. I need to check what `GetRecordView` returns and what the grid expects, rather than assume the two calls still do different things.

The flags are the other edge to check. I have to confirm that `SetAutoSizing` and `SetEditable` have the same semantics as the old resize and editable properties. This panel does not turn on sorting or record numbers, unlike the goal and project views, and I should not add those just to match them. The other panels and any further grid users also have to move to the new names, including the row-open handlers that now call `GetRecord`.

A test should open the baseline panel for a goal and confirm several things. The grid should show only records filtered to that goal id, and it should show the hint text when empty. It should carry the expected caption, accept edits, and size columns as before. Saving should still write back through the cloned collection, and the test should show which source the grid ends up bound to.